The headless run's transcript misses things a player sees and would show things a player does not. Now that the scene builder puts the modal texts (concede, draw offer, thinking, game over) inside their closed modals, their text would be printed even though the modals are closed. A text that disappears and later returns unchanged is not printed again. Labels drawn through OnGUI go unreported, and so do buttons that become or stop being clickable. A new table whose position matches the last printed one is not reprinted. At game over the runner stops before the modal opens. The transcript should match what the screen shows at each pause.

Today `Run` steps frames while a condition holds, printing the scene name when it changes and the board string when it differs from the last one. `Settle` waits until the table is idle, then prints every active, non-transparent `TMP_Text` whose text differs from what `shown` remembers, followed by new GameJolt notifications and the game-over result. `shown` only grows. That breaks in several ways. The scene builder now creates the modal texts as children of modals held at scale zero. Such a text is active and opaque, so it passes every current check and its text would be printed even though nothing shows it. A text that hides and later shows again with the same content is never printed a second time, because `shown` still holds the old value.

For visibility I add a `Closed` check that walks up the parents and reports true if any transform has a zero x or y local scale. That is the way these modals are closed, and checking `localScale` is simpler than working out the real rendered size. On each settle I build a fresh dictionary of the texts that are actually showing: active, opaque, non-empty and not closed. I print the ones whose text differs from the previous pass, then replace `shown` with the new dictionary. That makes `shown` no longer readonly, but a text that stops showing is dropped from it and gets printed again when it comes back. Empty texts are skipped, so clearing a label prints nothing. Clearing it does count as not showing, though, so the same text returning is printed again.

The game-over wait changes too. Right now it ends as soon as `endingType` is set, which can come before `modalGameOver` has scaled open. It should also require that the modal is not `Closed`, so the modal's texts get printed within the same settle. The 120-second cap stays in place in case the modal never opens.

There are three more gaps in what gets reported. OnGUI labels are drawn every frame, so I collect them from `Host.guiLabels` after each frame into `drawn`, adding only ones not already collected. That list probably needs a look in the host to confirm what it holds per frame. `Settle` prints these as "GUI:" lines and then clears them. For buttons, I keep a dictionary of the last interactable state, assuming true for any button not seen yet. Only active buttons are checked, and a button is printed only when its state differs, so the first report is usually a button becoming disabled. For the board, I remember which `TheRexmaster2000` instance printed it. A new instance, such as a fresh game starting from the same position, reprints the board even when the string matches.

`Run` should also step one extra frame whenever a scene has just loaded. Start methods run on the following frame, and a condition checked immediately afterwards would see half-initialised objects. Doing it with `loaded || more()` keeps the at-least-one-frame behaviour and adds nothing when no scene changed.

A test should pin down several things. A closed modal's texts print nothing, and they print once the modal opens. A text that hides and reappears unchanged is printed again. The game-over modal's texts come out in the same settle as the "Game over:" line. A button that becomes disabled and later enabled produces one line each time. OnGUI labels appear once per settle. The board is reprinted after a new game even when the position is unchanged.